The value-holder structs for column types are longer than they need to be. Their doc summaries span three lines to say one thing, their null constructors assign defaults the compiler already supplies, and the TIME holder formats and parses its text form by hand with string splitting and decimal arithmetic. I want the TIME holder tightened to match the other holders being trimmed: a one-line summary, no redundant field initialisation, and shorter text read and write paths. Behaviour must not change. Negative TIME values over 24 hours with microseconds must still round-trip identically through both the text and prepared protocols.

Today `MySqlTimeSpan` writes the text form with a `string.Format` call. It builds a sign, the truncated `TotalHours`, two-digit minutes and seconds, and a six-digit microsecond value computed once into `micro`. The binary path reuses that `micro`. Reading text, it checks for a leading `-`, trims it, and splits on `:`. Hours and minutes become a `TimeSpan`, and the seconds part is parsed as a `Decimal` and scaled to ticks. The null constructor also sets `mValue = TimeSpan.Zero`.

Nothing here is broken. It is just more machinery than needed. The write side can be one concatenation: the quote and optional `-`, then `(long)abs.TotalHours`, then the rest through a custom `TimeSpan` format on `abs`. That format emits `:mm:ss.ffffff'`, with the colons, dot and closing quote escaped. The `mm` and `ss` specifiers give the minute and second components, not totals, which is what the old `abs.Minutes` and `abs.Seconds` supplied. `ffffff` gives the same six digits as `Ticks % TicksPerSecond / 10`. Since `micro` is then only used once, in the binary write, I can inline it there. On the read side, I take everything before the first colon as signed hours and pass it through `Math.Abs`. I prefix the remainder with `0` and hand it to `TimeSpan.Parse` with the invariant culture. That parses `0:mm:ss[.ffffff]` natively and drops the decimal-to-ticks step. I keep the sign from `text[0] == '-'`.

I need to check a few edge cases. If the hours are `-00`, `int.Parse` yields 0, so the sign must come from the first character and not from the parsed hours, which it does. Hours above 23 are why I can't hand the whole string to `TimeSpan.Parse`, so the split at the first colon has to stay. A value with no fraction, `0:mm:ss`, still parses. A six-digit fraction is within what `TimeSpan.Parse` accepts. Dropping `mValue = TimeSpan.Zero` from the `bool isNull` constructor relies on the compiler defaulting unassigned struct fields. I still need to confirm the project's language version allows that. If it does not, the build will say so immediately.

The same tidying applies to the sibling holders. `MySqlDecimal`, `MySqlDouble`, `MySqlDateTime` and `MySqlInt32` get one-line summaries, and their null constructors drop the explicit default assignments. The binary-layout comments in `MySqlTimeSpan` and `MySqlDateTime` become terser. That work sits in their own files, so I keep this struct consistent with them.

The existing parameter test inserts a DATETIME, a negative TIME of `-(1 day 2:03:04.500)`, a double and a decimal, once unprepared and once prepared. It then compares the server's text. That test is what pins this down. It should assert that both rows are identical and equal to `-26:03:04.500000` for the TIME column. Grouping by all columns and expecting a count of 2 checks exactly that. A mismatch between the text and binary paths would split the group.